The form's event handlers have names that don't match the controls they serve, so the code is hard to follow. The "Sequence Show" toggle uses button1_Click_1. The piano-key focus button uses button1_Click. The "before prepare" button uses button1_Click_2. The data export button uses NotesToExcelBtn_Click_1. Worst of all, the grid's CellBeginEdit event is wired to a method named dataNotesGrid1_CellEndEdit, even though its comment says it runs when an edit begins. Each handler should carry the name of the control and event it serves, and button behavior should stay exactly as it is.

Right now the designer wires several controls to handlers whose names mislead. sequenceshowtogglebtn goes to button1_Click_1, focusbtn to button1_Click, and button1 (the "before prepare" button) to button1_Click_2. NotesToExcelBtn goes to NotesToExcelBtn_Click_1. dataNotesGrid1.CellBeginEdit is attached to dataNotesGrid1_CellEndEdit, but that method's comment says it runs as an edit begins, so the undo stack can keep the state from before the change. That name is the most dangerous one: anyone reading it will assume it fires after the edit and may reason wrongly about the undo logic.

My plan is to rename each method to control plus event. That gives focusbtn_Click, sequenceshowtogglebtn_Click, NotesToExcelBtn_Click and dataNotesGrid1_CellBeginEdit. The old button1_Click_2 becomes button1_Click, since it really is button1's handler. I'll change each method declaration and its designer subscription together. The order matters: the name button1_Click belongs to the focus handler today, so I rename that method to focusbtn_Click first and only then give button1_Click to the former button1_Click_2. I'm not renaming button1 itself; that would be a wider change.

The handlers live in more than one partial-class file, so I still need to search the project for any other reference to the old names. One thing to check is a direct call rather than an event hookup. Another is a second subscription, for example on the grid's actual CellEndEdit event. There are no signature changes, so a build plus a quick manual check should be enough. The check should confirm that each button still runs its own logic, and that starting a grid cell edit still pushes the pre-edit state onto the undo stack.